The WorkView Doctor refers to its two run modes by several different names, such as Test, Analyze, Fix and Perform, and it uses overlapping log icon kinds (Info, Test, Exception, ViewFromDatabase). This makes it hard to tell which checks treat "look but don't touch" the same way. I want one clear pair of mode names, check only versus save changes, and a smaller set of log icon kinds, used the same way across the Doctor.

Right now the V3 conversion step switches on WorkViewDoctorMode. Under Test it logs ELEMENT_NEEDS_CONVERTED_TO_V3. Under Fix it calls ViewUpdaterUtilities.StoreComponentsInDatabase and logs ELEMENT_CONVERTED_TO_V3_SUCCESS. Any other mode goes to the default branch. Elsewhere the same two ideas are spelled Analyze and Perform. If those are truly separate enum values and not aliases, a caller passing Analyze would never match a check for Test and would drop into the default path. I still need to look at how the enum is declared and who passes which value. Log items use WVLogIconType.Info here, while other steps use Test, Exception and ViewFromDatabase for what are really information, error and view entries. I'll fold all of them into CheckOnly/SaveChanges and Information/Error/View rather than adding more aliases, because aliases are what let the names drift apart.

Renaming enum members breaks every caller, so each Doctor step has to move at once. That includes the view updater, its sub-tests and the maintenance notification test, plus the enum declarations and any UI that maps icons to images. The comments that still say "Test mode" will then be stale. Tests should pin down three things in the conversion step. In CheckOnly, the components are not stored and a needs-conversion info entry is logged. In SaveChanges, they are stored and a success entry is logged. An exception in CheckOnly logs an Error entry that carries the item name, id and message.